The fork and trigger scripts use cryptic member names that make the hit, freeze and reset logic hard to follow. The fork blocker calls its joint `fj`, the fork spawner uses a bare `x` as its cursor into the fork array, and the two player triggers hold the player's root transform in a field named as if it were a collider. I want these renamed to say what they hold, with no change in gameplay behaviour.

In ForkBlocker, `fj` is the FixedJoint the fork adds when it hits the knight. It connects to the knight's rigidbody, and knight.ForkHit() is called after it is created. When the fork later freezes, its connectedBody is set to null. When the fork is reset, a local also named `fj` picks up any FixedJoint through GetComponent and destroys it. I'm renaming both the field and the local to `joint`. The local keeps shadowing the field as it does now. I'm leaving it as a GetComponent lookup instead of reusing the field, so the reset still removes whatever joint is actually on the object. The same cleanup happens in ForkRain, where `x` becomes a name that says it is the index of the next fork to drop. In FinishTrigger and PlayerTrigger, `cachedColl` becomes a name that reflects that it stores `other.transform.root`.

All of these are private fields or locals, so renaming them should not lose any values set in the inspector. Nothing outside these classes should reference them, though a quick project-wide search is worth doing. A test should pin down that behaviour is unchanged. The fork attaches to the knight on its first hit and releases him when it becomes blocked. Its reset leaves no FixedJoint behind. The fork cycle still restarts only once the last fork is blocked.